Cloning a level object does not give the copy its own list of max excursions from bounces. The clone and the original share one list, so changing either one silently changes the other. Each clone should have an independent list with the same contents.

In the clone method most members are plain values, so assigning them across is fine. MaxExcursionsFromBounces is a collection, though, and assigning this.MaxExcursionsFromBounces to the clone only copies the reference. Afterwards, anything one object adds to, clears or edits in that list shows up in the other. That defeats the purpose of cloning, probably because clones are made so the copy can be changed on its own while the original stays as it was.

I'll fill the clone's list with AddRange from the source list rather than assigning it. This relies on the clone's list already existing and being empty once construction finishes. I need to confirm that the constructor or field initializer creates it, or AddRange will throw. It is still a shallow copy. If the elements are reference types, the two lists would share those objects, so I should check what the element type is. A test should clone an object whose list has entries, check that the contents match, then change one list and assert that the other is unchanged.